Server mode accepts a /T timeout setting, but nothing checks that a conversion which runs past it is actually stopped. It should be stopped and reported as failed with a timeout message, not as a success, so that a long job cannot hang the server.

Only a test changes here, so the job is to pin down behaviour that the server-mode code probably already has, or should have. The existing tests drive the converter through Run with a command-line switch plus text fed to standard input. The last one checks that an unsupported file such as c.xyz lands in out/Failed. There is nothing yet for the /T setting, which is the timeout. I build a large plain-text input by repeating one line 10000 times with StringBuilder.Insert. That should be enough for the conversion to outlast a one-second limit.

The script passes /I, /O and /T:1, then START and exit. The test asserts that the output contains "FAIL: Timeout" and does not contain "SUCCES". I match that shorter stem so that upper-case wording that begins with SUCCES is caught; the match is case-sensitive. One thing still needs a look: the size of the input has to reliably exceed one second on a fast machine, or the test will be flaky.